MainForm is full of throwaway locals that add nothing. Examples are a `canUpdate` set to true and then overwritten at once, grid-item arrays copied into a second array variable before a loop, a `bounds` rectangle read only for its width, and `localMachine` registry handles used once. There are also a `flag`/`black` pair passed straight into a constructor and a `text` copy of `alias` used only for a switch. These make the form harder to read and review. Please simplify these spots so the code says what it does directly, with no change in behaviour.

In several methods of MainForm the code routes values through locals that serve no purpose. In the Channel_Stocks case, `canUpdate` is set to true and then overwritten by `ChannelManagement.CanUpdate("MONEY")`, so the first value is never read. `UpdateExtrasGrid` stores `ExtrasGridItems()` in `array`, copies that reference into `array2`, and loops over `array2`. The PageOne grid branch does the same with `PageOneGridItems()`. It also declares `flag = false` and `black = Color.Black` only to pass them to the `TuxedoCommandBarItem` constructor. `MainForm_Load` reads `Screen.PrimaryScreen.Bounds` into `bounds` just for its width, but reads the height straight from the screen. Three places fetch `Registry.LocalMachine` into `localMachine` and then call `OpenSubKey` on it. The grid-type switch copies `alias` into `text` before switching.

Nothing is broken here. The issue is readability: each extra name makes a reader wonder whether it is reused later, and none of them are. I want to inline each one at its single use so each statement reads in one step.

Call timing needs care. In `UpdateExtrasGrid`, `ExtrasGridItems()` is currently called before `Grid.GetSelectedIndex()` and `Grid.Initialize()`. Once it moves into the foreach header, it runs after `Grid.Initialize()`. I have to confirm that `ExtrasGridItems` does not read or depend on grid state that `Initialize` resets. It probably only builds a static list of aliases and commands, but I should look at it before relying on that. In the PageOne branch, the call moves after the `GridType` assignment, so I also need to check that `PageOneGridItems` does not read `GridType`. A foreach over an array expression evaluates the expression once, so the number of calls stays the same.

For the constructor I could keep the locals with better names. A named argument, `useTxtColor: false`, documents the bare boolean at the call site, and `Color.Black` is already clear on its own. That argument name has to match the real parameter name on `TuxedoCommandBarItem`, and I should check that too. Because the named argument sits in its own position with positional arguments after it, the project needs a C# version that allows non-trailing named arguments (7.2 or later). I should confirm the language version the project builds with before using that form.

The other inlinings carry no such risk. `Screen.PrimaryScreen.Bounds` is a property read with no side effects, so reading it twice matches what the height argument already does. `Registry.LocalMachine` is a static field, so inlining it changes nothing. Switching on `alias` directly behaves the same as switching on a copy of the string. The removed `canUpdate = true` has no observable effect, because it is always overwritten before it is read.

No other file should need edits, since every change is local to method bodies and no signatures change. As for tests, this is a behaviour-preserving cleanup, so the checks should confirm it. The extras and PageOne grids should contain the same items, in the same order and with the same text colour, as before. The selected index should be kept across `UpdateExtrasGrid`. The `AppRunning` registry value should still be written as 1 on load and 0 on shutdown. Launching the stocks channel should still load `MoneySettings` from cache only when `CanUpdate` reports true.